Many client scripts have piled up `using` directives they no longer need. `PrideLor.Client.Data.StaticData` shows up in many of them, alongside one-off imports like `Logic.Mall.TryOn` and `Logic.Theme`. This clutters the files, hides the real dependencies, and creates false coupling between modules. Each file should import only the namespaces it actually uses.

The file in the `PrideLor.Client.Logic.LWStar` namespace imports `Module`, `Data.Mall`, `Logic.Theme`, `Data.StaticData` and `Logic.StoryTask`. Nothing in this file probably references a type from those namespaces any more. The same kind of leftover imports exist across many UI and logic files. Dropping unused directives changes no behavior. It only makes each file's real dependencies readable, and it stops the file from looking tied to modules like StoryTask or Mall data.

I'll do a sweep rather than fix one file. I'll rely on the compiler and IDE's unused-using analysis instead of guessing.

The edge cases are extension methods and attribute types that only resolve through a namespace import. Those look unused at a glance, so each removal needs a full build to confirm. I also need to check that no removed namespace was the only place a name resolved, which would turn into a missing-type error.

There's no logic to unit test. A clean compile of the whole client with no new warnings is the check that matters.